Choosing the Multicycle view in Cycle mode on a cyclic voltammetry measurement, then entering a cycle number, does not give a plot of that cycle. A CV has no charge tasks, so the task-pattern cycle count is zero, and mapping the running cycle onto it fails. Users need to be able to pick a single CV cycle and see only that cycle's data, as they can for charge/discharge runs.

The query processor maps the running cycle onto the repeating task pattern as (cycle - 1) % selection.taskDistribution.Cycles + 1. The comment next to it already admits that a zero Cycles count would throw on the modulo. For a CV, which has no charge tasks, Cycles is probably zero, so the Multicycle / Cycle path throws before any series is built. My fix is to guard that one expression: when Cycles is zero, chargeCycle becomes 0, and otherwise the mapping is unchanged. I would rather not clamp Cycles to 1 or skip the loop. Zero honestly means "no charge pattern", and filtering by the real cycle number should still work. I still need to check how chargeCycle is used further on, so that 0 does not accidentally match or drop data.

The test selects cv.idf.sqlite, picks the "Multicycle" combo and then "Cycle", and types 2 in the text box. It waits until plot window 1 holds exactly one view titled "Cycle 2". Then it pins the X values and the Y values (scaled by 1e6, rounded) to the known points of that cycle in the fixture. A finally block puts the combos back to "All" and "Basic" so later tests start from the default state.